Generating paint paths has several faults. In one path-building overload, the move instructions keep their default speed instead of the paint speed. A SetBrush point placed before any move target crashes generation. On machines with a comma decimal separator, SetBrush coordinates are written with commas. Looking up a graphic component group by name can return a group with the wrong name. Errors while building a path procedure are silently swallowed, and WMI memory queries leak objects. Generated programs must carry the right values, errors must surface, and output must not depend on the PC's regional settings.

Several separate faults sit in this process code, and I want to fix them together because they all lead to wrong or silently broken paint programs. The most visible one is in the second path-building overload. It builds an RsMoveInstruction and fills speed and zone before adding the instruction to pathProcedure.Instructions. The existing comment says that GetSpeedDataInstArg needs the task as the instruction's grandparent, and that it returns null when that lookup fails. With the null check, the PaintSpeed assignment is simply skipped, and the instruction keeps its default speed. The other overload already adds the instruction first. Matching that order is the fix the code itself points to, rather than changing GetSpeedDataInstArg to take the task explicitly. I will move the Add call ahead of the argument filling and update the comment to match.

In the SetBrush section, ComputeMajorAxis uses prevTarget.RobTarget.Frame.Translation without a check. When a brush point comes before the first move target, prevTarget is null and generation fails. I will take the previous target when there is one, otherwise the next target, and fall back to the brush point itself when neither exists. That last case gives zero travel. I still need to look at what ComputeMajorAxis returns for a zero vector, so that it yields a valid "X", "Y" or "Z" and not something that disables all three coordinate arguments.

The coordinate values are rounded decimals formatted with a bare ToString(). That uses the current culture, so a German or French Windows produces "1234,57", which is not a valid number in the generated instruction. All six places, in both the creation branch and the update branch, need ToString(CultureInfo.InvariantCulture). CultureInfo is already used elsewhere in the file, so no new import should be needed.

The group lookup loop casts every GraphicComponentGroup into myGCGroup before it checks the name. If no group matches, myGCGroup probably ends up holding the last unrelated group, and callers treat it as a hit. I will put the name test into the type condition, so only a matching group is ever assigned. The inner name check becomes redundant but harmless. I should confirm how myGCGroup is initialised and what the caller does when nothing matches.

The empty catch around path procedure creation hides every failure and returns a half-built pathProcedure. I prefer rethrowing with a bare throw, which keeps the stack trace, over logging and continuing, because a partial path is worse than a clear error. The unused variable E may then raise a compiler warning. The callers of this method need a look, to see whether they catch and report, or whether an exception would now reach the RobotStudio UI unhandled. In the memory query, ManagementObjectSearcher, the collection, and each ManagementObject are IDisposable and are never disposed. Wrapping them in using blocks releases the COM resources and keeps the parsing itself unchanged.

Tests should cover the following. With the current culture set to one that uses a comma separator, a SetBrush coordinate of 1.234567 m must come out as "1234.57". A path that starts with a SetBrush point must generate without error, and its axis must come from the next target. Move instructions from the second overload must carry PaintSpeed and PaintZone. A group lookup with only non-matching names must not return any group. A forced failure in path procedure creation must propagate instead of returning a partial result.